The grid mappings for conversation topics and ticket costs each build the "portfolio / program / project group" columns with the same hand-written expression. It filters the ticket projects whose reference is set, takes the distinct names and joins them with commas. The copies are long, nearly identical and easy to get subtly out of sync. I want one shared way to produce these joined-name columns so every profile formats them identically. The output should stay as it is now.

In ConversationTopicProfile, TicketProjectsGroups, TicketProjectsTypes and ProjectGroups are each mapped with string.Join(", ", …) over TicketProjects. The expression keeps only projects whose TicketProjectGroup, TicketProjectType or ProjectGroup is non-null, selects Name, and applies Distinct. TicketCostProfile repeats the same pattern for TicketProjectGroupName and TicketProjectTypeName, inside its s.Ticket == null guard. The only thing that varies is which reference property is read. I plan to pull this into an extension on IEnumerable<TicketProject> that takes a selector returning the reference. I'll type the selector as BaseReferenceModel, assuming all three reference types share it and expose Name; that needs a check. The extension projects to the reference, drops nulls, takes the distinct names and joins them with ", ".

Behaviour should not change. A project with a null reference is still skipped, names are still de-duplicated in first-seen order, and an empty collection still gives an empty string. The null check on Ticket stays in TicketCostProfile because the helper only guards the references, not the collection. Both profiles need a using for BackOffice.API.Core.Extensions. These MapFrom calls probably run in memory rather than through ProjectTo. If some are projected to SQL, the delegate-based helper would not translate, so that needs a look. A test should map a topic whose projects include a null group, two projects sharing a group name, and one with a different name. It should assert the exact comma-joined string and check the empty case.